The game talks to its backend through about a dozen request sites, and each one has the server address typed out in full. Pointing a build at a different server, such as a local or staging backend, means hand-editing every URL in several scripts and hoping none is missed. I want the server root to be chosen in one place and overridable from the environment through a `GAME_SERVER` variable. When the variable is not set, every request should still go to the same address it uses today. The endpoint paths themselves stay unchanged.

Right now `Game` builds each request by passing a full string literal to `new Uri(...)`. That covers the icon download, `readConfigData` at startup, `loadDataAll`, `loadDataScore`, `loadDataAction` and `changeData` when action points are saved. `NGUIEvent` does the same for several `changeData` calls and for `checkExchangeCode`. `Globe` already has a region of `const String` fields holding these exact URLs, such as `Game_Server_Change_Data_Path` and `Game_Server_Load_All_Data_Path`, but the call sites ignore them. So the host lives in the constants and again in every literal, and there is nothing to override without editing code.

The fix has two parts. First, every call site should read from `Globe` rather than a literal. In `Game` each literal maps one-to-one onto an existing field, for example `Game_Server_Down_ICON` for the icon and `Game_Server_Load_Upgrade_Data_Path` for `readConfigData`. Second, `Globe` should derive all of those fields from a single root. I'll add `Game_Server_Root`, read from `Environment.GetEnvironmentVariable("GAME_SERVER")`, and fall back to the current address with `??` when the variable is null. Each path then becomes the root joined to its existing suffix.

A `const` can't hold a value computed at runtime, so these fields have to become `static readonly`. I considered keeping `const` and only swapping the host by hand per build, but that brings back the editing problem. A settings asset or a command-line argument would also work, but an environment variable is the smallest step and needs no new plumbing. The switch to `static readonly` has a cost: anything that uses these fields where a compile-time constant is required, such as a `case` label, an attribute argument or a default parameter value, would stop compiling. I still need to check for uses like that across the project. Initialization order matters too. Static field initializers run in textual order, so `Game_Server_Root` must stay above the fields that read it, or they would see null.

On the fallback: on devices the environment variable is probably never set, so shipped builds should keep resolving to today's URLs. I need the default root to carry no trailing slash, because each suffix starts with `/mstk/`. The other `Globe` constants, such as `Game_Share_Url_Path` and the DataEye IDs, are not backend endpoints and can stay `const`.

Beyond `Game` and `NGUIEvent`, other scripts probably still build requests from literal addresses. I'll search the project for the raw host and for `index.php/Admin/index` so no call site keeps bypassing the root. `Game_Server_Load_Data_Path` also exists, and I should check whether anything uses it. It should follow the same pattern either way.

A test should pin down two things. With `GAME_SERVER` unset, every `Globe` endpoint must equal the exact URL that was previously written out, suffix included, so none of the requests change. With the variable set to some root, every endpoint must start with that root and end with the same suffix as before. A search-based check confirming that no request site still contains the literal host would catch any site that was missed.